The text command runner that drives the game in tests is hard to read. Its command parsing, output capture and reporting use one- and two-letter local names, so a reader has to trace each one back to see what it holds, and the helpers that print status and room details do the same. The same test code also repeats bare numbers that stand for game settings. I want these names to say what they mean, with no change in behaviour: every command must print exactly the same text as today, so the existing tests still pass unchanged.

Run splits the input line on spaces and tabs into an array called `a`. It swaps Console.Out for a StringWriter called `o` so anything the engine prints is captured, and then dispatches on `a [0]`. Each case reads its arguments as `a [1]`, `a [2]` and so on; several write a summary line to `o`, and most step the engine loop. The result is `o` concatenated with Changes (), which builds its own writer, also named `o`, to report UI text that changed and a newly requested scene. Status and Look take a TextWriter parameter named `o` as well. Inside the switch the locals are `it`, `hov`, `h`, `used` and `thrown`.

Nothing here is broken. The problem is only readability. `a` and `o` carry the whole method, and `a [2]` tells the reader nothing about whether it is a coordinate, an axis value or "on". `h` sits right next to `hitPos` and `hitBy`, which makes the hit case harder to scan than it needs to be. I am renaming `a` to `words`, `o` to `output` everywhere (in Run, in Changes, and as the parameter of Status and Look), `hov` to `hovered`, and `h` to `hitable`. I am leaving `it`, `used`, `thrown`, `seg`, `s`, `d` and the lambda's `x` alone. They are either readable already or are loop variables whose scope is a line or two. I am deliberately not restructuring the switch or pulling out an argument-parsing helper. That would be a behavioural refactor hidden inside a rename and would make review harder.

Because C# case labels share one scope for the whole switch block, every local declared in a case has to be unique across all cases. The new names `hovered` and `hitable` must not collide with each other or with `it`, `used` and `thrown`, and they do not. `hitable` differs from the type `Hitable` only by case, which C# allows, but I have to spell the type correctly in the declaration. I also still need a look at whether the class has a field or property named `output` or `words`. If it does, the locals would shadow it silently, which is legal but confusing. `Status` already has a local named `input`, and pairing it with an `output` parameter reads naturally.

The string formats, the exception message line, the `finally` that restores the original console, and the `output + Changes ()` concatenation, which relies on StringWriter's ToString, all keep exactly the same shape. That way, every byte of command output stays identical.

The work also spreads to the tests that call this runner. They hard-code 13 for the room size in several coordinate calculations in HouseTests, and 5 as the darkness divisor in FlowTests. Those should use `HouseCreator.roomSize` and `lights.maxDistanceToDoor`, so the tests follow the game's settings instead of duplicating them. I need to confirm that both members are accessible from the test assembly and hold the values the literals assumed. If they do not, the assertions would start checking something different.

For testing, no new test is needed because nothing should change in behaviour. The existing suites that run commands such as "goto", "click", "frames", "hit" and "look" and assert on their text or on game state must pass as they are. If any output string differed even slightly, those assertions would fail. That is exactly the guarantee I want from a rename-only cleanup.